The real-time window that polls a single device's analog value needs automated coverage against the panel simulator. When the operator starts the analog reading for a device on a loop, the panel's reply should show up twice: its unit of measure in the unit label, and its numeric value in the chart. Today nothing checks this end to end, so a regression in parsing or charting could go unnoticed.

The other tests in this class start a simulated panel with AvviaCentrale, build a solution, open a form and look for controls by name through Tutti. I'll follow the same pattern. I load a known reply into the simulator's RispostaInfo buffer: eight ASCII bytes from offset 10, a three-digit value "042" followed by the unit "%OBS " padded to five characters. I set loop 0 to type 0 and give device 3 type 1, then open FormRealTime on panel 0, loop 0, logic address 3. I click btValoreAnalogico to start polling and pump Application.DoEvents until lblUM is no longer empty, with a 10-second deadline, because the reply arrives asynchronously. Then I click again to stop polling, so the chart doesn't change while I inspect it.

The test checks three things. lblUM must hold "%OBS " with its trailing space intact, so the unit field must not be trimmed. Row 0, column "s40" of ultraChart2's data source must convert to 42, which means the leading zero is parsed as a number. The errori collection must stay empty. The meaning of the "s40" column name is unclear; it is probably the slot where the latest sample lands, and I should confirm that in the form. The simulator probably needs to serve RispostaInfo for this request, and the form may need fixes, so both need a look.